The blackjack view's constructor and its round-handling code use meaningless local names such as stackPanel2, stackPanel5 through stackPanel10, element, flag, jsonArray and jsonArray2. This makes the layout hard to follow: to see which panel is the dealer's box, which is the action row, and which is the page root, you have to trace every Children.Add call. The other casino views have the same problem. I want these locals to have descriptive names that say what each one holds, so the code reads on its own. Behaviour and layout must not change at all.

Right now the BlackjackGameView constructor builds its whole UI out of locals named by type and a counter. The Border that BetRow returns is called element. The horizontal row holding hit, stand and double is stackPanel2. The balance row with the "Saldo" label is stackPanel4, and the root with the heading is stackPanel5. Then come stackPanel6 through stackPanel10 for the dealer hand, the player hand, the table card, the betting card and the history card. Both round-handling paths compute a bool called flag from the state string, and ApplyState reads the hands into jsonArray and jsonArray2. None of these names says what the value is, so anyone who wants to move the history card or add a control to the bet card first has to rebuild the tree in their head.

The cause is just naming. The structure itself is fine: small panels are nested into Card wrappers and the root goes into Scroll. So I will rename and change nothing else. I could restructure with collection initializers the way DiceGameView does, but that would change the shape of the code for no behavioural gain and make this harder to review. A pure rename keeps every call, margin and ordering exactly as it is.

Names follow role. The BetRow result becomes betBar, and the button row becomes actionRow. The balance row becomes balRow to match the name I am using in CasesGameView. The root becomes root, and the three hand-related panels become dealerBox, playerBox and tableBox. The card with the bet bar, balance, deal button and actions becomes betBox, and the history card becomes historyBox. In the two state-handling blocks, flag becomes roundOver. That describes what it means: the state is one of the terminal values, and SetGameButtons(!roundOver) then disables play before FinishRound runs. The two blocks check different terminal sets: one includes player_blackjack, the other dealer_bust. I keep each condition character-for-character. In ApplyState, jsonArray and jsonArray2 become playerHand and dealerHand. That also makes it obvious that the playerCards and dealerCards strings are built from the right arrays.

I need to watch for collisions. Names like dealerHandLbl and playerHandLbl are fields, and the new locals dealerHand and playerHand differ from them, so nothing is shadowed. I should check the class for any existing member named root, betBar or roundOver. If one exists, a local with that name would shadow it silently, and any later reference meant for the field would bind to the local. The closures in ApplyState capture playerCards, dealerCards, pv and dv, not the arrays, so renaming the arrays does not touch them.

The same cleanup goes into the sibling views so they stay consistent. In CasesGameView that means balRow, selectedRow, root, openBox and historyBox in the constructor, id, name and price in the case loop, and nameLbl, priceLbl and info in BuildCaseBtn. In DiceGameView, betCard becomes rollCard, since it holds the roll display rather than the bet, along with recent and entryMode. In StreamHub, the sample tuples get named elements so Item1, Item2 and Item3 become Name, Platform and Viewers. Other views may need the same pass and still need a look.

Since nothing behavioural changes, the test is that the project compiles and each view renders the same tree. That means the root holds the heading and then the table, bet and history cards in that order, the bet card holds betBar, balRow, dealBtn and actionRow in that order, and the buttons start disabled at 0.5 opacity. A round ending in any of the listed terminal states should still disable the game buttons and call FinishRound.